In GameDataManipulator, the relocation logic that moves displaced sequences off a row keeps its candidate rows in a list called `emptyRows`. The name is misleading. The list holds every board row except the one the placed sequence sits on, whether those rows are empty or not. Anyone reading or changing this code could wrongly assume the rows are free. I'd like the name to say what the list actually holds, with no change in behaviour, so later work on the placement logic is less error-prone.

The list is filled by looping `i` from 0 to `_gameData.BoardSizeHeight` and adding `_gameData.BoardSizeY + i` whenever that row differs from `placedSeq.Cards[0].PositionY`. Nothing checks whether a row is empty. The list is then sorted by distance from the placed sequence's row. Later, the do/while loop calls `GetAllSequencesFromRow` on each candidate and adds up `SumSequncesTotalLength(cs)`, plus 1, plus the removed sequence's length. That occupancy check only makes sense because the rows may already have cards in them. So `emptyRows` is simply the wrong name, and `otherRows` describes the list accurately: every row other than the placed one.

This is a pure rename inside the method. It covers the declaration, the `Add`, the `Sort`, the indexing in the loop, the `otherRows.Count-1` bound, and the `RelocateCardsOnBoard` call. I am not touching the sort comparator, the `lenWithSeq > _gameData.BoardSizeWidth` condition, or the fallback branch that adds a row. The variable is local, so no other file can depend on it.

Since behaviour shouldn't change, the useful checks are regression ones. Placing a sequence that displaces others should still move each removed sequence to the nearest row with enough width. It should still fall back to the extra row at the bottom when no row fits. Existing placement tests, if there are any, should pass unchanged.